The chart parameters object's members have been renamed, so the vertical line drawing object no longer builds. It must go on placing itself at the bar under the cursor, counting as hovered on its own bar, and moving there when dragged.

The vertical line reads one value from Parameters in three places. When it is placed while IsUnderCursor, it sets Pos from it and derives _time through GetTimeByPos. The hover check returns true whenever that value equals Pos, before falling back to the mouse being within one pixel of the cached _x. The drag branch, after the clone case, resets Pos and _time from it. That member has been renamed, and the new name here is bottomMargin. The new names are unclear on their own, so I go by the Parameters type rather than the words. I keep the logic exactly as it is and only follow the rename.

Another drawing object maps the same old member to candleSpacing, not bottomMargin. That mismatch still needs a look against the Parameters class before I trust either mapping. A test should pin down three things: placing the line lands on the hovered bar, the line reports hovered on its own bar regardless of mouse x, and dragging moves Pos and _time to the new bar.